Several shared-pointer wrapper types for the AlohaCom objects have meaningless short names such as nu, aee, rm, rl, uq and ur. The helpers that take them carry the same letters (for example, the delete and destruct helpers end in "Uq" and "Ur"). Readers cannot tell which object a pointer refers to, or which of the many same-named overloads applies. Each wrapper type and the helpers tied to it should be named after the object it holds: effect, effect state, gain table, automatics, chip, snapshot layout. Behaviour must not change.

Today this file has a family of small helpers over boost shared-pointer wrappers. Each wrapper is two words: the raw object pointer first and a control-block counter at offset 4. The release helpers read the counter and call ReleaseControlBlock only when it is non-zero. InitEmptySharedPointer zeroes both words. HasPointer tests the first word. The InitAnyPointer overloads hand back their first argument and ignore the source. DestroySharedPointer drops the reference and, depending on a flag bit, also frees the memory. None of that logic is wrong. The problem is that the wrapper types are called boost.nu, boost.aee, boost.rm, boost.rl, boost.uq and boost.ur. That says nothing about what they hold.

The lack of meaning shows most in overloads. There are several InitAnyPointer, ReleaseSharedPointer, HasPointer and DestroySharedPointer overloads that differ only by parameter type. When that type is a two-letter name, the only way to know which object is involved is to look at the neighbouring getter, such as GetGainTable or GetEffect. DeleteSharedPointerUq and DestructSharedPointerUq go further and bake the opaque letter into the method name itself. The doc comment on the destruct helper then compares itself to the delete helper by that letter.

I prefer renaming the types themselves over adding comments or wrapper aliases at each use. The getters already tell me the pairing: rm goes with AlohaComGainTable, nu with AlohaComEffect, rl with AlohaComAutomatics. The state overload next to InitAnyPointer(aee) tells me aee holds the effect state. So the types become GainTablePtr, EffectPtr, AutomaticsPtr and EffectStatePtr. Following the pattern of the existing EffectImplPtr and GainTableImplPtr keeps the naming consistent. For uq and ur I have less local evidence. In the related file the uq release sits among the chip helpers, so uq becomes ChipPtr. ur becomes SnapShootLayoutPtr, keeping that spelling so it matches the object it wraps. The delete and destruct helpers then become DeleteChipPtr, DestructChipPtr, DeleteSnapShootLayoutPtr and DestructSnapShootLayoutPtr. I update the summary comment that names DeleteChipPtr. The DestroySharedPointer and InitEmptySharedPointer overloads keep their names and only change parameter types.

The edge case to watch is overload resolution. In the related Module1 partials, many release helpers with letter names collapse into ReleaseSharedPointer overloads, including one for ChipPtr, and the dee and ded pair become InitAnyPointer. That is only sound if every renamed type stays a distinct type. Two wrappers that I wrongly give the same name would merge or become ambiguous. So I need to confirm each mapping against where the type is defined, not just against one getter. Since Module1 is partial, a new ReleaseSharedPointer overload must not collide with one that already exists for the same type in another part.

The rest of the work is outside these hunks. The boost type declarations themselves have to be renamed. Every call site of the old helper names has to follow, including whatever calls DeleteSharedPointerUq and DestructSharedPointerUq. In the related file, ReleaseEffectPtr, EffectPtrAnyPointer and the communication-device helpers take the renamed types, and ReleaseAeePtr becomes ReleaseEffectStatePtr. Any leftover reference to an old name will fail the build, which makes the compiler a useful check.

Because the behaviour should be identical, a test should pin the current semantics for each renamed type:
- a zero counter at offset 4 skips the release;
- a non-zero counter triggers exactly one release;
- InitEmptySharedPointer leaves both words zero;
- HasPointer on an empty wrapper returns false;
- DestroySharedPointer returns the pointer it was given;
- the chip and snapshot delete helpers do nothing for a null argument.